The in-process player tests need more shared helpers. Tests for action cards such as Overtime, Study Hard, Tour and Rubble have to draw specific cards, add money through the developer console, click a particular card in the hand, and get past waiting picks and coin flips. Today each test must spell out raw key and click commands, and the settle and end-of-day logic exists only privately inside one test class. These steps should live in the harness so that any test can reuse them and the card-play tests stay readable.

Right now the harness offers only Play and Continue, plus a Player property whose setter is private. The routine that settles pending picks and coin flips is a private method in one test class, and so is the one that ends a day. That routine loops up to 10 times while HandManager.Instance.Active is false. When CoinFlipPanel's action is not enabled, it clicks the coin button. Otherwise it reads the screen and clicks the first CardPickPanel entry that is not marked disabled (" x]"). The new card-play tests need this same logic, so I am moving Settle and EndDay into the harness unchanged and making them public. The old class will then call PlayerHarness.Settle and PlayerHarness.EndDay, and its UI usings can go.

The tests also need to run console commands like "draw 4031" and "add money 10". I will add a helper that builds the key sequence for this. It opens the console with UIControls.Quote and types "str__" first, then types and submits each line with DevConsole.Enter, then closes the console with Quote again. To click a card I need a path, and the card itself is probably not the clickable object, so the helper will click the path of its parent slot through Player.Player.PathOf. Inside PlayerHarness the bare name Player resolves to the harness property, so I have to write global::Player.Player.

I am also loosening the Player setter, probably so another harness piece or test can assign it; I still need to confirm who sets it. The tests should pin down a few outcomes. A card dearer than the money available stays in the hand. Discard, destroy and copy costs complete only once a card has been picked. Rubble waits for its confirm button before it goes.